The SSL client stream accepts any server certificate without checking its chain or host name, and it offers only RC4 with MD5, which many servers refuse. Connections should check the server's identity and negotiate current cipher suites. Separately, the single-byte read should return -1 at end of stream.

The options builder sets the client entity and uses hostAddr as CommonName. It then sets VerificationType to None and restricts AllowedAlgorithms to SSL3_RC4_128_WITH_MD5, so the name is never compared and the handshake can only use one old suite. I'll switch verification to Auto, so the chain and the name are checked, with still no CRL check. I'll widen the allowed algorithms to the library's current suite set instead of listing suites by hand. I keep the OnVerify handler and the Default flags. Whether OnVerify overrides the automatic result needs a look, and so do callers that connect by IP address, since the name check may then fail.

The byte-reading overload calls Read into a one-element buffer and returns buffCnt[0] whenever the count is not zero. At end of stream it returns 0, which callers cannot tell apart from a zero byte. A negative count would make it return the buffer contents. I'll return the byte only when the count is greater than zero, and -1 otherwise, as the usual ReadByte contract does. Tests should check that a real 0x00 byte comes back as 0, that end of stream gives -1, that a mismatched host name fails the handshake, and that an RC4-only server is refused.